Calling StopListening for one listener object currently unsubscribes every object of that same class, so one component shutting down silently cuts off its siblings from events. Stopping should remove only the subscriptions made by the instance passed in, including all of its callbacks, and leave other instances of the same type still subscribed. The event-specific removal path should behave the same way.

When a subscription is added today, the listener object becomes a BRIRERELListener that keeps only the type name (listener.GetType().Name) and the callback. StopListening(listener) then walks every list in mListenerDictionary and removes any item whose Name matches. Because the name is all it compares, any instance of that class loses its entries. The other removal loop, further down, has the same name-only test, so it has the same problem. The cause is that the entry keeps no record of which instance created it. I will store the listener object on the entry as an Owner property when it is added. Both removal loops will then require ReferenceEquals(item.Owner, listener) as well as the name match. The existing i-- after Remove stays as it is.

I am not changing the equality BRIRERELListener uses for list.Contains, because that dedup deliberately treats the same class plus the same callback as one entry. Changing it would widen this change past removal. That dedup does leave an edge worth a look: if two instances register an identical callback, only the first instance's entry is stored with that instance as Owner. Entries also now hold a strong reference to their owner until they are removed. Tests should subscribe two instances of one class, stop one of them, and check three things: the other instance's callbacks still fire, every entry of the stopped instance is gone, and the event-specific removal behaves the same way.